The game's free-spin element entries still leave out their trailing constructor arguments (item-name exceptions and condition) and count on defaults. The shared constructor is moving to explicit arguments, so every game's entries, this one included, must state them for the project to keep building and behaving the same.

In this file the list builds three ElementControllingEntry objects. The first passes state names, the "table" and "reel_bg" elements, a null item list and the exception list with "fs", but gives no condition. The "hide" entry for the feature items and the "default" entry for "table" and "reel_bg" pass only three arguments. Both omit the item-name exceptions and the condition. Those omitted arguments are probably what no longer resolves. I could give the constructor its defaults back or add a shorter overload. But the other game providers are being brought to the same explicit five-argument form, so I'll match them here and not keep two ways of writing an entry.

The fix is to append null where the exceptions or condition were left out. Entries stay the same otherwise. This is only a no-op if the old defaults were null, which still needs a look in ElementControllingEntry. Other call sites outside these providers may need the same treatment. A test should confirm that with a null condition, "fs", "hide" and "default" still apply on their listed states.